When a player picks "Swimming lesson (30)" in Master Josh's tutorial menu, the game takes the 30 coins and sends them to the thief guild, but it books the Bo lesson, not swimming. Choosing the swimming answer should book the swimming lesson, so the player gets the lesson they paid for.

In Dialog, the tutorial-select branch adds the answer keyed "tutorialSwim" with the action "Money -30 Story tutorialBoToDo LoadLevel thiefGuild". That story key was probably copied from the Bo answer and never updated. As a result, the swimming choice marks the Bo lesson as to-do and never sets any swim flag. The fix is to change that one story key to tutorialSwimToDo. The cost and the level load stay as they are. I am not changing how answers are built. This one string is the only wrong part, and the other answers are fine.

A regression test in J9DialogTests should load Master Josh with the Bo item enabled, then play masterJoshTutorialSelect. After one frame it should check that "Swimming lesson (30)" is on screen, press Fire1 to pick it, and assert that tutorialSwimToDo is in SaveData.story and tutorialBoToDo is not. Checking both keys catches the mix-up itself, not just a missing key.